The screen-capture checks for whether docked and floating palettes and the status bar are actually painted depend on a real desktop and are hard to rely on. They should go. The docked palette test should still prove its content is shown, and the test helpers should lose whatever is left unused.

Today `RunBare` joins the typed lines into a `StringReader` and hands it to a private `RunReading(args, input)`. That private method calls `Program.Run` and returns the captured output. There is also a public `RunReading(TextReader)` that starts the program with `--load` pointing at this test assembly and reads from any reader. The screen checks, `WIN_SHOWN` and `WIN_PAINTED` together with `OnScreen`, are probably that overload's only users: they need a reader that lets the program wait between commands before sampling pixels. I should search for remaining callers before deleting it.

Once those commands are gone, I will fold `RunReading` into `RunBare`, so `RunBare` builds the reader and calls `Program.Run` itself. Its signature stays the same, so every existing `RunBare` caller still compiles.

To keep some coverage of visibility, the docked palette test will add a button and log `OnItsPage(button)` next to `ps.Visible`. That check looks at visibility, size and the selected tab page, not pixels. The expected log in the matching test has to change to pin both values.